Choosing "DO" from the print menu on the sales order page opens the Delivery Order report with a malformed query string: the delivery-date "to" parameter runs into the "from" one. The report URL should carry empty `fr_do_date` and `to_do_date` parameters so the viewer reads both.

The client script embedded in the page builds the viewer URL for delivery_order_rep_viewer.aspx by concatenating string pieces. For the DO branch, the piece after `'&fr_do_date='` is `'to_do_date='` with no leading ampersand. The query string therefore contains `fr_do_date=to_do_date=`, so `fr_do_date` gets the literal value "to_do_date=" and `to_do_date` never appears at all. The viewer probably handles the date filters wrongly or fails to parse them. The fix is to add the missing ampersand in that one fragment. A generic query-string builder would be more robust, but it would mean rewriting every branch of this inline script, and this is a one-character fix.

The other parameters in the DO branch already start with `&`, apart from `p_owner_code`, which follows the `?`. I still want to check the remaining report branches in this menu handler for the same slip. The test should open an order, pick DO from the print menu, and wait for the popup iframe src. It should then assert that the order number appears as both `p_fr_order_no` and `p_to_order_no`, and that `&fr_do_date=&to_do_date=&` is present.